The window tests in PlaybackTests, BrowsingTests, LibraryTests and DownloadsTests each keep their own copies of the same small helpers: waiting on the UI, finding a control by name, clicking and pressing keys. The copies have drifted. Wait limits differ, and Click does not always handle menu items or null controls. I want one shared set of helpers, so every test drives the window the same way and a fix only has to be made once.

PlaybackTests defines its own Until, which runs jobs for up to 600 ticks of 25 ms. It also has its own Named, Has, a Click that always raises Button.ClickEvent, and Press. BrowsingTests and LibraryTests poll for 400 ticks and pick MenuItem.ClickEvent for menu items. DownloadsTests polls for 1200 ticks and takes a nullable control. I'll put one public static Drive class next to StandIns and the window collection. It will hold All, Shows, Named, Has, Until, Click and Press. Each test file then pulls it in with `using static`, so no call site changes. I'm taking the longest wait, 1200, so no test times out sooner than it does today. Click takes `Control?` with a null-forgiving dereference, which fits Find-based callers, and it picks the menu-item event. Playback's Click changes in that way, but only for MenuItem targets.

The helper file needs the Avalonia Input, Interactivity, LogicalTree and Threading usings. Helpers that only one file uses stay where they are: Controls and Started in PlaybackTests, Labelled and Dialog in LibraryTests, Find and Owned in DownloadsTests. To check the move, all four suites should still pass, and a playback test that waits longer than 600 ticks should now succeed.